When I add a new alternative, literal, special character or reference from the production's context menu, the result is hard to work with. The new alternative shows nothing until I open it for editing, and it never offers literal or character entries. User-added items should behave like token alternatives: they should show their text, or an empty placeholder, and offer every entry type.

Right now each context-menu handler (menNewAlt_Click, menNewLiteral_Click, menNewCharacter_Click, menNewReference_Click) stamps the new object with ElementMode.UserDefined. The alternative control, though, only switches on its two other modes. It shows the literal and character menu items only when the mode is ABSTRACT, and it has a view representation only in TEXT mode. So a UserDefined alternative falls through both checks. It renders as two hidden panels and never offers literals or characters, which is the blank, half-usable control users run into. The mode set is being reduced to two meanings: Production, which shows a {name}, and Token, which shows the text of its elements. Anything a user builds by hand in this menu is token content, so every handler here sets ElementMode.Token rather than keeping a third mode that each consumer would have to special-case.

On the alternative side, Token mode makes menNewChar and menNewLiteral visible. In view mode it shows the alternative's ToString(), or "<empty>" when Elements is empty, which covers a freshly added alternative. Other references to UserDefined, ABSTRACT and TEXT probably still exist elsewhere and need a look. A test should check that each menu action yields Token mode, and that a new empty alternative displays "<empty>" with the literal and character entries visible.